The mock data for delayed-reward activities is filled in with explicit (byte) casts on every small integer literal assigned to m_BaseID, m_cHasGot and m_cState. The casts make the setup noisy and harder to read. I want these assignments to read as plain literals while each field keeps the same value. This is part of tidying similar redundant literal casts elsewhere in the game modules. No behaviour should change.

The code builds four CProto.ActivityRewardRecoveryInfo entries in _delayedRewardActivities. Each entry gets m_BaseID, m_cHasGot and m_cState through literals wrapped in (byte), such as (byte)2, (byte)0 and (byte)1. The casts are probably redundant. In C#, a constant int expression converts implicitly to byte when the value fits, and every value here is between 0 and 5. Dropping the cast should compile to the same constants. The timing fields m_dwStartTime and m_dwEndTime already use bare literals, so they stay as they are. I still need to confirm what types those three fields are declared with in CProto. If any of them is something other than a byte-compatible integral type, such as an enum, the bare literal would behave differently or fail to compile. The compiler will catch that.

Similar casts are going in other modules too. A (uint)1/(uint)0 pair becomes 1u/0u. A (uint)0 in a conditional inside InMainCity becomes plain 0. The ternary there needs some thought, because its type now depends on the Id type. That one deserves a separate look, but it doesn't affect this file. No new test is needed here. If there is an existing check on the mock activity states and flags, it should still see the same four entries with the same values.